The dynamic report test confirms that the server's pages are merged into the downloaded data, but it never checks the Excel template the report saves alongside. That template is an .xlsx passed through Encoding.Default, which on a Latin-1 locale could corrupt the binary file. The test should prove the template still opens as a valid workbook.

Today DynamicReportMergesTheServersPagesIntoItsData runs DynamicReport with the DynReport.1.1 descriptor inside AnswerDialogs and captures the data through DownloadedData. It then checks the filtered policies (face amount over 80000) against the records in _data. The template the report writes is never looked at. Sending a zip-based .xlsx through Encoding.Default can quietly mangle bytes on a Latin-1 locale, and nothing here would notice, so I want an explicit check that the file survives.

My plan is to list the files in the "Documents for SmartOffice\SmartExportPro" folder under the Personal folder before the run. The folder may not exist yet, so I fall back to an empty array. After the run, I find the single PolicyTemplate_*.xlsx that wasn't there before, using Except and Single. I open it with ZipArchive and assert that xl/workbook.xml is present. Using the before/after difference means leftover templates from earlier runs can't satisfy the check, and Single fails if the report saved no template or more than one. Opening the archive is a stronger test than checking the file size or that it exists, because it proves the zip structure is intact.